Several UI and animation scripts use local names that hide what the values are. In the unlock screen, a method that builds the "You rescued" message is named as if it performed the rescue. Elsewhere, a time accumulator used as a Lerp factor is called `_duration`, and other names like `t`, `trs` and `main` give no hint of their role. Readers misjudge how the fades work. The wanted outcome is names that match their role, with behaviour unchanged.

In UnlockCharacterUI, `Unlock` sets the text component from `_RescueCharacter(idCharacter)`, but that method only formats "You rescued :\n{0}". It does not rescue anything, so I'm renaming it `_RescueText`. In the fade coroutine, `_duration` starts at 0 before a one-second wait and grows by `Time.deltaTime` each frame. It is then passed as the third argument to `Color.Lerp` for both the image and the text. It is not a duration. It is elapsed time used as a clamped interpolation factor, so `elapsed` is the honest name. The loop runs until the text colour equals `endColor`, and that still holds after the rename. I'm only updating the comment's wording to match.

The same misleading pattern shows up in WinUI's fades and progress fill, in Guideline's `_deltaTime` fade fraction, in CameraUI's `t` target, and in AnimationScript's `trs`, `runtime` and `main`. I'm renaming those in the same pass so the codebase reads consistently. I'm choosing renames over restructuring the Lerp-with-accumulator loops into explicit start/end interpolation, because that would change timing and isn't the goal here. `_RescueCharacter` is private, so I only need to update its call site in `Unlock`. I should still grep the project for any other references, for example reflection or SendMessage strings, to be sure. No test should see a difference: the unlock text, fade end states and timings should match exactly.